The debug sample requisition PDF comes out missing its sample containers and medications. The fixed debug data should fill the report's own container table and its medications table, so the debug render shows the containers, their tests and the medication list. That gives a real check of the layout.

The debug data builder fills a table named "Container" with a "ContainerId" column. The report's data set probably holds its container rows in "SampleContainer", keyed by "SampleContainerId", so the two container rows never reach the section that prints them. The medications row is built but never added to the "Medications" table, so "Abilify" and the others never show. The "Requisition" barcode column gets a plain string, but it probably expects bytes. I'll keep the dummy value "123456" and pass its ASCII bytes, not render a real barcode image. Adding the medications row and switching to the data set's own table and column names fixes this without touching the report.

The test renders Render.Debug() to a memory stream and reads it as ASCII. It checks that both containers appear ("1 | 1 | Cont1", "2 | 1 | Cont2"), that a test row like "2 | Name2 | Code2" appears, and that "Abilify" is there. The test rows nested under each container still need a look, to confirm they line up with the renamed parent key.